The text view models still set their input kind with the old `ValueTypeOf` names, `Integer` and `DefaultType`, but the enum now uses `Int` and `Object`. Both view models need to use the current names so the project builds and the view still gets the right input kind.

Today the constructors of `TextViewModel` and `TwoWayTextViewModel` both check `T` the same way. If `typeof(int)` is assignable from `T`, they set `ValueType` to `ValueTypeOf.Integer`. If `typeof(double)` is, they set `ValueTypeOf.Double`. Anything else gets `ValueTypeOf.DefaultType`. Since the enum now calls these members `Int` and `Object`, both branches must point at the new names. `Double` keeps its name. I could pull the shared check into one helper, but the goal here is only to match the renamed enum, so I keep each constructor's logic as it is.

The comment above the first block still says Integer and DefaultType, so it probably needs an update too. XAML triggers or converters that match `ValueTypeOf` members by their string names would break silently and need a look. One edge case: nullable types such as `int?` are not matched by the `IsAssignableFrom` check and fall to `Object`, the same as before. A test should build each view model with `int`, `double` and `string` and check that `ValueType` comes out as `Int`, `Double` and `Object`.